Every localized string lookup rebuilds the translation file path by querying the application data folder and combining file names. That is wasteful on a hot path. The file location should be worked out once, when the language is chosen, and reused for later lookups.

Right now `GetStringWithKey` calls `Environment.GetFolderPath` and `Path.Combine` with `currentLanguage` on every call. It does this even when `strings` is already loaded and the path is never used. The path only changes when the language changes, and the method that sets the language already knows the new `iso` and resets `strings` to null. So I'll compute the path there and keep it in a field next to `strings`. The lookup then only checks that field. I'm building the path from `iso` rather than `currentLanguage`. I should check that the two always agree at that point so the file name is the same as before.

Edge cases: if a lookup happens before any language is set, the field is null. `File.Exists(null)` returns false, so we fall back to `english[key]`, as happens today when the file is missing. When the file doesn't exist, `File.Exists` still runs on each lookup; I'm leaving that alone. A test should set a language with a strings file present and confirm the translated value comes back. It should then switch language and confirm the new file is read, and confirm that a lookup before any language is set returns the English value.